The local variable names in GetFullUrl are misleading. The variable holding the final result is called `root`, although it is the complete URL including the relative path. The variable called `serverAndSub` holds only the path after the server name, not the server and path together. Rename them to match what they hold so readers stop misreading the method. Its behavior must not change.

GetFullUrl splits WebUrl at the first '/' found from startIndex, or at the first ':' when the port is not the default. It takes the part before the split as webServerName and the rest as the sub path, or an empty string if no '/' follows. It then joins the server name, an optional ":" plus Web.Site.Port, the sub path and RelativePath. The names get in the way of reading this. `serverAndSub` never contains the server, only the tail from the slash onward. `root` sounds like a base address but is really the finished URL that the method returns. Anyone checking the concatenation has to keep correcting the names in their head.

I'll rename `serverAndSub` to `subPath` and `root` to `fullUrl`, which matches the method name, and leave `webServerName` alone because it is already accurate. I'm deliberately not restructuring the logic, even though the repeated IndexOf calls invite it. That would turn a pure readability change into a behavioral one. Every expression, branch and concatenation order stays identical, and the variables are locals, so no other code needs to change. Any test should just confirm the output is unchanged for both branches. That means a default-port URL with and without a trailing path, and a non-default-port URL, each producing the same string as before.